When a console command reloads the scene that is already active, such as restarting the Game scene, the host neither reports "Scene …" nor gives the freshly loaded scene its extra frame. Any scene load should be reported and settled this way, even when the name does not change.

Today `Execute` saves `Engine.ActiveScene` before it runs the command. Afterwards it compares the name to decide two things: whether to run one more `Engine.Frame()` so the new scene's objects start, and whether to add "Scene NAME" to the result. A reload of the same scene keeps the same name, so it looks like nothing happened. The new scene then misses its settling frame, and callers cannot tell that a load took place. A command that goes to another scene and back within the same step is missed for the same reason.

Comparing names cannot catch this, so I compare a load count instead. I read `Engine.SceneLoads` before the command, and after it any change in that count triggers both the extra frame and the message. This counter has to exist in `Engine` and go up on every load, and I still need to check that it does. The message still prints `Engine.ActiveScene`, and "run" still skips the first frame. A test should reload Game from inside Game and check that "Scene Game" is printed and that the new scene's controls work right away.